Two bugs exist in the cut-opening persistence code. A predicate that is supposed to recognize MEP curve elements tests for openings instead, so pipes and ducts are misclassified. For roof hosts, the reported height is the roof's level offset rather than its thickness, so openings cut through roofs get the wrong depth. Both should return the correct result.

The first method takes an elementInfo, checks that it and its Element are non-null, and then returns IsOpening on that element, with failures caught and false returned. From its role it should be telling whether the element is an MEP curve, so calling IsOpening is a copy-paste slip. I want it to delegate to IsMepCurve, keeping the null guard and the try/catch exactly as they are. Callers that relied on the wrong answer probably need a look.

The height method branches on the host type. For a RoofBase it reads ROOF_LEVEL_HEIGHT_OFFSET_PARAM, which is where the roof sits relative to its level, not how thick it is. The other branches seem to return host thickness, so the roof branch should read ROOF_ATTR_THICKNESS_PARAM through the same GetParameterValueAsDoubleNotNullable helper. Tests should confirm that a duct or pipe is recognized as an MEP curve, that an opening is not, and that a roof with a nonzero level offset reports its thickness.